Several local variables and one parameter in the character class have misleading or misspelled names. There is a typo'd flip flag, and a killer's controller is called `evt`. `SwitchWeapon` takes a parameter called `bestWeapon` even though any weapon can be passed. The weapon-cycling code has a local `CurWeapon` that sits right next to the `CurrWeapon` member. Damage handling in the targetable base class uses the vague `ctlr`. These names make the code harder to read and easy to misunderstand. I want them to say what they hold, with no change to gameplay behaviour.

The character class works, but its naming gets in the way of reading it. In the facing logic, the local that decides whether the sprite should be mirrored is spelled `needFilp`. It is true when the clamped angle is greater than 0 and at most 180. It is compared against `BodyComponent.flipX`, and the weapon socket is mirrored only when the two differ. That logic is fine. The misspelling just makes the flag harder to search for and looks like a different word.

On death, the code fetches the damage causer's `AController` into a local called `evt` and passes it to `GameManager.NotifyKilled` as the killer. Nothing about it is an event. The base class has the same kind of lookup in two places, once to set `Controller.LastDamager` and once for `NotifyPawnDied`, and both use `ctlr`. I'll give the death path `killerController`, because that is its role in the notification. The two base-class sites get `causerController`, because there the value is simply the causer's controller whether or not the hit kills.

The weapon code is where the names actually mislead. `SwitchWeapon` names its parameter `bestWeapon`, yet the method just compares against `CurrWeapon`, calls `SetCurrentWeapon` and optionally `changeWeapon`. It has no idea whether the weapon is the best one, and cycling to a next weapon would go through the same entry point. `newWeapon` describes it honestly. In the cycling method, the local `CurWeapon` starts as `CurrWeapon` and is replaced by `PendingWeapon` when one exists. So it isn't really the current weapon. It is the point from which the loop over `AllEquipWeapon` starts searching. Having `CurWeapon` and `CurrWeapon` differ by one letter invites mistakes, so I'll call it `startWeapon` and adjust the comment to match. In `GetBestWeapon` and `SwitchToBestWeapon`, the local `InBestWeapon` reads like an input parameter. Once the `SwitchWeapon` parameter no longer uses the name, `bestWeapon` is free and fits.

I'm keeping this strictly to names rather than restructuring. The duplicated controller lookup in the base class, or the two-step null handling in `SwitchToBestWeapon`, could be folded together. Doing that would mix behaviour risk into what should be a reviewable, mechanical cleanup. Each rename is local to one method, so there is no shadowing risk as long as the new name doesn't collide with a field. I should confirm that `startWeapon`, `bestWeapon`, `killerController` and `causerController` aren't already members of the class hierarchy.

The one rename that crosses a boundary is the `SwitchWeapon` parameter. C# allows named arguments, so any caller that writes `bestWeapon:` would stop compiling. I still need to search the project for such calls, including controller or AI code that probably picks weapons. Positional calls, like the one in `SwitchToBestWeapon`, are unaffected. `isImmediately` and its default of true stay as they are.

Since behaviour should be identical, tests should pin down the existing outcomes. A character facing an angle in (0, 180] flips, and repeating the same direction doesn't mirror the socket twice. A killed character reports the causer's controller, or null without one, to `NotifyKilled`. Damage sets `LastDamager` the same way. Cycling starts from the pending weapon when set, picks the first weapon when there's no start weapon, and advances past the start weapon otherwise. `GetBestWeapon` still skips the current weapon when forced and returns the highest rating.